The test suite still carries internal job numbers ("J5", "J6", "J7", "J10" and so on) in test method names, region headers, class names and summaries. They mean nothing to anyone reading the tests and make test output harder to scan. A few tests also assert against bare magic numbers where a named enum value exists, such as a stage status cast from 4 or an enemy id of 8. Remove the job labels throughout so that names describe behaviour only, and replace these magic numbers with their named values, without changing what any test checks.

In this stage-play test file, the class summary describes the Game scene as "J5 the player, J6 the stage, J7 the boss". The region is titled "Jobs through the Game scene", and each test method carries a J5_, J6_ or J7_ prefix before a long descriptive name. Those prefixes add nothing, because the rest of each name already says what the test proves. They come from a numbering scheme that readers do not have. The other test files show the same pattern: ServerJobsTests, SdkJobsTests, and region headers like "J10 Service" or "J1, J2: the map and the stage dialog". All of them should be cleaned up in the same pass.

For this file, the work is to strip the prefixes from the six test methods and rename the region to "Through the Game scene". I will keep the summary's wording and only drop the J-numbers from it. Renaming test methods changes how they appear in the runner. Any filter or script that selects tests by the J5_ prefix would probably stop matching, so I should search the project for such references before renaming.

The clear-stage test has a second problem. It asserts that PlayerData.LoadStage(1) equals (PlayerStageStatus)4. That cast hides the meaning. The enum value behind 4 is PlayerStageStatus.Clear1, so I should name it. This has to match exactly: if Clear1 were not 4, the assertion would quietly change what it checks. I need to confirm the enum's numbering first. The next line already compares against PlayerStageStatus.Release, so using the named value keeps the two assertions consistent.

The boss test builds a row with Row(0, 0, 10, 8), and the last argument is an enemy id. The test then finds an Enemy8, the kobanzame rider, so 8 here is EnemyName.Kobanzame1. The data field is an int, so I will write (int)EnemyName.Kobanzame1. Making the enemy type a non-nullable enum parameter would be tidier, but it would mean changing the test helper and the data model just for readability. The cast keeps the value the same and makes it self-describing. The same literal 8 appears as Int04 in the piece test that builds an Enemy8 directly, and it should get the same treatment. Elsewhere the story loads use 0 and 1 for before and after; those should use the GameScene.StoryBefore and StoryAfter constants if they exist with those values.

I considered keeping the job numbers in doc comments as cross-references while removing them from method names. I decided against it, because a half-kept label would still point to a scheme nobody can look up. Names and regions that describe behaviour are enough.

Every test should keep asserting exactly what it did before. The main risk is a named constant whose value differs from the literal it replaces. So the check is that the whole suite still passes with identical assertion counts, and that Clear1, Kobanzame1, StoryBefore and StoryAfter resolve to 4, 8, 0 and 1 respectively. After the renames, a search for "J" followed by a digit in the test sources should find nothing left.